The hint screen's tutorial popup has no test coverage. I want a test that opens the tutorial from the hints screen and checks the whole flow: the popup appears, clicking moves from the first page to the second, and clicking again closes it. This stops regressions in the onboarding flow.

The existing test in BattleAndHintTests goes to the hints screen and checks that Hints.ShowHintFirst fills TextFirst with hint 17's first text. Nothing covers Hints.OpenPopupTutorial. So the plan is to extend that same test rather than write a new fixture, since it already has the hints screen loaded. The steps are: call OpenPopupTutorial, run a frame so the instantiated popup settles, and assert that World.Shown(Hints.popup) reports "Popup_Tutorial1(Clone)".

Then I get the Tutorial1Controller from the popup's first child and drive OnClickTutorial directly. After the first click, GameObject.Find("Tutorial1") should be null and "Tutorial2" should exist. That pins down that the page swap happens at once, with no frame needed. A second click followed by a frame should leave World.Shown(Hints.popup) null, so the popup is really gone. I should still confirm the child index and whether the destroy is deferred, because that is probably why the extra frame is needed.